The storage layer's calls into the events and data access layer (opening an events reader, counting events, creating the data writer) pass the "use active partition" flag by parameter name. That name is probably changing, which would break the build. These calls should keep targeting the non-active partition and compile whatever the parameter is called.

Today `ExecuteReader` calls `EventsAccess.GetReader(filter, useActivePartition: false)`. `CalculateEventsCount` calls `GetEventsCount(filter, cancellationToken, useActivePartition: false)`. The writer setup in the other storage class calls `DataAccess.GetWriter(new HdDataFileOptions(...), useActivePartition: false)`. Each call binds the flag by name, so any rename of that parameter in the access layer breaks all three at compile time. I pass `false` by position instead: second for `GetReader` and `GetWriter`, third for `GetEventsCount`. That ties the calls to parameter order, not naming. I could instead switch to whatever the new name is. Going positional keeps this work out of the way of the other changes to the access layer, though a bare `false` says less to a reader.

The main risk is overload resolution. If any of these methods has an overload or optional parameters where a `bool` in that position means something else, the literal could bind somewhere unintended. That needs checking, especially for `GetEventsCount`, where `false` follows the cancellation token. Other callers that use the named form probably need the same treatment. Tests should confirm that readers, counts and the writer still work against the non-active partition. They should also confirm that buffered file reintegration still starts on the created writer.